Copy drives made with write-back have no test checking that writing to the driven target actually reaches the source. We need coverage showing that such a write lands on the source and survives the next update. Otherwise a regression could silently discard user edits.

The test class in DriverTests already covers plain driving, such as a value returning to undriven with its last value, but nothing exercises DriveFrom with writeBack enabled. What users expect from a write-back copy is that editing the target behaves like editing the source. Their edit should not be rejected or overwritten on the next update. I'm only adding a test here, since no production code changes alongside it. I'm assuming the existing write-back path already behaves this way, and the test will show whether it does.

The test needs to check three things in order. First, a source change propagates to the target after world.Update. Second, assigning the target immediately updates the source, with no update in between, so the write-back is synchronous. Third, after another update the target still holds the written value instead of reverting. I'll attach both TestComponents to one slot to keep the setup minimal, matching the other tests.